In frmITR6, the XML export writes two kinds of shortened values: the year in which an asset was acquired is cut to its first four characters, and the tax-residency-certificate flag is cut to its first character. At present these calls do not resolve to the string function the comments describe, so the form probably fails to build or cannot produce these elements. The wanted outcome is that "2015-16" is written as "2015", "Yes" as "Y", "No" as "N", shorter text is written whole, and a blank cell gives an empty element. The sibling ITR forms need the same behaviour.

While building the XML, frmITR6 writes YrInWhichAssetAcq from the third column of sprSTCG3_Sheet1 and sprDeduct7_Sheet1, and TaxRescertifiedFlag from the fourth column of sprSTCG4_Sheet1 and sprDeduct8_Sheet1. Each of these values goes through an unqualified Left(text, n), with n set to 4 for the year and 1 for the flag. The comments beside them state the intent: "2015-16" becomes "2015", "Yes" becomes "Y", "No" becomes "N", and a blank cell writes an empty element.

I think the cause is name resolution. frmITR6 is a partial form class, and it probably inherits from a Windows Forms control. Inside such a class the bare name Left binds to the instance's Left property, the integer horizontal position, before it reaches the module-level string function in Microsoft.VisualBasic. That property takes no arguments, so Left(text, 4) is not a substring call. VB will either reject it or treat it as an attempt to index an Integer. The calls around it, Trim and Val, do not seem to collide with any member name, so I expect they can stay as they are, though I will check the form's members to be sure.

The fix I will use is to fully qualify the four calls as Microsoft.VisualBasic.Left. That removes the ambiguity at each call site and keeps the existing semantics. Three other approaches are available. Strings.Left is shorter, but it depends on how Strings resolves in this project, and full qualification does not. An Imports alias at the top of the file would bring in a convention the file does not otherwise use. Rewriting the calls with String.Substring would change behaviour: Substring throws when the text is shorter than the requested length, and it fails on Nothing. Left returns short text unchanged and treats Nothing as an empty string. Those are exactly the edge cases the comments rely on, so Substring would need extra guards just to match what Left already does.

The edge cases to keep are these. A year cell holding fewer than four characters, such as "15", is written whole. An empty flag cell writes an empty TaxRescertifiedFlag element instead of raising an error. A year already written as four digits passes through unchanged. The flag takes whatever the first character is, so lowercase "yes" gives "y". Left does not normalise case, and this change leaves that unchanged. The surrounding Trim, Val and WriteElementString calls stay exactly as they are, so the element order and the amount totals, such as TotalAmtTaxUsDTAAStcg, are unaffected.

The same pattern appears in frmITR4, frmITR516 and frmITR517, where the identical Left calls on the STCG3/STCG4 and Deduct sheets get the same qualification. That includes the 54B "UnutilizedCgPrvYrDtlsConst" branch in frmITR4. I should still search the rest of the project for any other unqualified Left, and for Right or Mid, used as a string function inside a form class, because they would hit the same binding problem.

A test should first confirm that the form compiles. It should then check the exported XML for a year cell "2015-16" yielding YrInWhichAssetAcq "2015", a year cell "15" yielding "15", flag cells "Yes" and "No" yielding "Y" and "N", and a blank flag cell yielding an empty TaxRescertifiedFlag element. The test should also confirm that the AmtUtilized, AmtUnutilized and DTAAamt values in the same records are unchanged.